The cancel-handling code for multi-map transfer misspells "Cancel" as "Canel": the cancellation flag and the check method that stops the loops are both spelled that way. The names should be spelled correctly so they are easier to read, search for and maintain.

The multi-map transfer loops, both the loop over `list` and the indexed loop up to `count`, call `IsCanelMultiMap()` on each pass and return early when it reports a cancel. The `finally` block clears `isAtTransMulti` and resets `isCanelTransMulti`. The flag is set by `EndTransMultiMapInfo` and read inside `IsCanelMultiMap`. The pieces seem to live across several files of what is probably one partial class in `Calrebex.Debugging.WiFi.BLL`. I want plain renames to `IsCancelMultiMap` and `isCancelTransMulti`, with no change in behaviour.

All declarations and uses have to move together, or the class won't compile. That includes the field declaration, the method definition, its three-attempt retry loop, the loops here, the `finally` reset and `EndTransMultiMapInfo`. Everything involved is private, so no outside caller should be affected, though a project-wide search for "Canel" should confirm that. A test only needs to show that cancelling mid-transfer still stops the loops and that the flag is false afterwards.